Gameplay code needs input actions that the input wrapper does not define yet: movement (Move), switching time mode (SwitchTimeMode), the time-speed presets (TimeSpeed1, TimeSpeed2, TimeSpeed4, TimeSpeed5), and a set of player-rebindable actions (ChangeWall, OpenBag, Interact, RemoveObject, RotateViewLeft/Right, RotateObjectLeft/Right, FloorDown, FloorUp). These actions should not have keys hard-coded. Their keys come from the player's saved rebinding data. The rebindable ones should form their own group, so the rebinding UI and gameplay can handle them apart from the fixed controls. Building the input setup must not fail for an action that has no key.

The wrapper defines every action in one table of string rows. Each row holds the map name, the action name, the action type, and a space-separated list of bindings. A binding is written as a group and a path joined by a pipe, for example "K|<Keyboard>/escape". The construction loop adds each action to its map's "actions" array. It then splits the binding string on a space and splits each piece on '|' to build an entry in the "bindings" array. Typed accessors such as StaticBind.Back call wrapper.Get(map, name), and each accessor struct exposes Get() to return its whole map through FindActionMap with throwOnNotFound set to true.

The new actions have no default keys in code. The player's overrides supply them, so their binding field is an empty string. With a plain Split(' '), an empty string gives one empty element rather than none. The loop would then try to build a binding from "", and splitting that on '|' gives a single empty part. The code after that probably reads a second part, so it would throw, or at best it would produce a junk binding with an empty path. I will pass StringSplitOptions.RemoveEmptyEntries so an empty field yields no bindings at all. This also quietly tolerates double spaces in the existing rows, and it does not change their results.

I could make a special case of the empty string, or add these actions at runtime outside the table. But the table is the single place where actions are declared. Keeping the new actions in it means they are built, named and looked up exactly like the others. Placeholder keys in code are the other option the table suggests. I am rejecting that, because the defaults belong to the override data, and hard-coded keys would compete with it.

Move, the time-mode switch and the speed presets stay in StaticBind alongside Back, Control and Shift, and get matching accessors there. The ten rebindable actions go into a new DynamicBind map with its own accessor struct, so that Get() returns just that map for the rebinding screen to walk over. A small private helper keeps those ten accessors short. A DynamicBind property on the wrapper sits next to StaticBind and StaticUIBind. The map should be created on first sight of a row's map name, like the others probably are. Still, I want to confirm that the code before the action-adding step really creates missing maps and does not assume a fixed set.

Two edge cases need a look. First, these actions have zero bindings until overrides are loaded. Unity's override mechanism normally rewrites existing bindings, so the code that applies player overrides has to add bindings, not just override paths. Otherwise nothing will ever fire. Second, Move is a Value action with no composite defined here. Whatever the override data supplies must produce the value type the movement code reads. Callers also need to cope with an action that is present but unbound.

A test should build the wrapper and check that construction does not throw. It should check that each new action resolves in its intended map and that these actions have no bindings. It should check that FindActionMap for "DynamicBind" succeeds. It should also confirm that the existing rows still produce the same bindings with the same groups and paths as before.